When one line of the purchase audit log is damaged and cannot be read, verification currently reports it three times: once as unreadable, again because the next record's link to the previous record does not match, and again because the sequence number looks like it jumped. That noise makes a single damaged line look like tampering or deleted records. One damaged line should produce exactly one problem, the "読めません（壊れています）" message, and checking should carry on normally for the records after it.

Today, when a line fails to parse, Verify adds the unreadable problem, then sets prevHash to the hash of the damaged text and clears first. The comment says this avoids a second report, but it does not. The next record's prev holds the hash of the line as it was before it was damaged, so it can never match the hash of the damaged bytes. lastSeq is also left untouched, so the next record's seq looks one step ahead of what is expected and the "通し番号が飛んでいます" check fires as well. The damage is reported three times.

Rehashing the damaged line cannot fix this, because the original content is gone. Guessing the expected seq is fragile too. Instead I will remember that the previous line was unreadable and skip both the prev-link check and the seq-gap check for the next readable record. Then I clear that state once a record passes. The first-record branch is never reached in this state, since first is already cleared, but the prev-link check sits in its Else, so the prev and first checks become an ElseIf chain behind the new condition. The seq-missing check still runs, and so do the evidence file checks. The state lives outside the per-file loop, so an unreadable last line in one file also excuses the first record of the next file. Several unreadable lines in a row keep it set until a good record arrives. The outdated comment needs rewriting.

A test should write four records, truncate the second line, and assert that Records is 3 and that the single problem is the unreadable message for line 2.